The family model's field that holds which tab the family window opens on is misspelled as `openVieIndex`. It should be spelled `openViewIndex` everywhere it is declared, set or read, so the name is searchable and readable. How the window picks its opening tab must not change.

Today `FamilyMoedl.Ins.openVieIndex` carries the requested tab. The boss battle tips window sets it to 1 before `ReqMyFamilyInfo`. `WindowManager` resets it to 0 and, if given, overrides it with `(int)values[0]`. The family window's open logic reads it and clicks the matching `m_Button` child only when the index is above 0, below `numChildren`, and that child is visible. Otherwise it leaves the default branch alone, and afterwards it sets the field back to 0. The model also zeroes it in its init and clear paths. The only problem is the typo in the field name.

I'm doing a plain rename rather than adding an alias property, since this is a public field and the uses I know of can be updated in one pass. The field declaration, both resets in the model, both writes in `WindowManager`, the write in the tips window, and the read and reset in the family window all have to change together. The comment in the family window that quotes the name changes too. I should also search the project for any other reference to the old name that would stop compiling.

The class name `FamilyMoedl` is also oddly spelled, but I'm leaving it out of scope. A test should check that an index of 1 still opens that tab, that 2 still falls back because tab 2 is hidden, and that the next open starts on the first tab.